When a blog post is waiting for checking, the person checking it opens the post with ?Verify, but the post body comes out empty, so there is nothing to review. The checker's view should show the body. Ordinary visitors should still not see it.

In the entry control, a post waiting for checking goes through its own branch. Inside that branch, when the inner condition holds, Body.Text is set to Globals.Text["WaitForChecking"]. There is no else, so when the condition does not hold, probably the ?Verify request, Body.Text is never assigned and the page renders no body. The fix is to add that else and fill Body.Text from entry.Topic.Text, passed through Formatter.FilterScript. That is probably the same filtering the normal display path uses, so the checker sees what readers would later see. I am keeping the change inside the existing branch rather than reworking how the verify request is detected. I still need to confirm what the inner condition tests exactly.

The test should pin down both sides. I write a post and mark it pending by setting PostType = 32 in blog_content. Fetching it with ?Verify=1 should return its body text. Fetching it without the parameter should not contain the body.